Playing 3D actions breaks after the action system has been released once and then initialized again, for example after going through the expression editor and back: the clips are already loaded, so no playable graph is made again. Also, every action played adds to the graph without removing the one before it, so earlier actions keep driving the animator. Every action should play, and only the newest one should drive.

Right now `init` loads the 3D clips only while `clips3d` is empty, and it creates `m_graph` inside that same branch. Release destroys the graph, but the clips stay loaded. So a later `init` skips the whole branch, and `playAction` is left working on a dead graph. I don't want to reload the clips just to get the graph back. The graph's lifetime is separate from the clips', so I move its creation out of the load branch and guard it with `m_graph.IsValid()`. It is then made on first use and again after any Release.

In `playAction`, each call creates a new `AnimationPlayableOutput` and `AnimationClipPlayable` on the shared graph and never removes the previous pair. Outputs build up, and old ones can still drive an animator. I keep the last output and playable in static fields and destroy both before making the new ones. That way only the current clip drives, whichever animator it targets.

The guard is `m_output.IsOutputValid()`. The default struct on the first call should report false. After Release, the stored output belonged to the destroyed graph, so it should also report false; that is worth checking. A test should enter the expression editor, save, come back, and confirm the role still shows. It should also play several actions in a row and confirm only the latest clip is applied.